The arena tests skip what a player actually does. The league battle test calls the tab and battle-button handlers directly, so a broken or moved button in the arena layout would go unnoticed. The versus intro that opens an arena battle has its own test, which repeats the whole lobby-to-battle flow. I want one arena league test that taps the battle tab and the opponent's battle button where the layout places them. It should then carry on until the versus screen shows both names and the opponent leader's model. This gives real input coverage with less repeated setup.

The league test opens the lobby, loads the defence party and opens the arena on the league tab. It checks the rank and the ranking count. It then switches tabs with `ClickTab` on `arena.Tabs` and again on `arena.BattleTab.Tabs` for the Normal sub-tab, and starts the fight by calling `row.OnClick_Battle()` directly. Both calls go straight to the handler. They still pass if the tab object is renamed, disabled or has lost its click receiver, so the test proves the logic but not the screen the player touches.

I'd rather send the tap to the objects themselves. I can find `Tabs/TabBattle` under the arena and `GoBattle` under the opponent row, then `SendMessage("OnClick")` on each. The message reaches whatever components on that object answer it, much as a real click does, and the path lookup fails loudly if the layout changes. After the tab tap I wait 60 frames and assert that `arena.Tabs.CurrentTab` is the Battle tab. The test then still expects an active `UIArenaList_NormalBattle` row named "Lv.5 Rival". That means it relies on the Normal sub-tab being what the battle tab shows by default, and I need to confirm that before dropping the second `ClickTab`. If the row check fails there, that default is the first place to look.

The versus intro check lives in the other screens test as `Arena_TheBattleOpensWithTheVersusIntro`. It repeats the tab, battle, party fill, battle start and confirm steps only to reach `UIArenaVS`. The league test already drives the same flow up to the loading of map 9001 and the stone check. So I extend it rather than keep a second copy. It waits up to 600 frames for an active `UIArenaVS`, then asserts "Lv.1 Guest" on the left, "Lv.5 Rival" on the right, and exactly one child under `TrRightPos` for the opponent leader's model. That assertion stays tight on purpose: a duplicated model or a missing one should both fail. The test name grows to say it ends at the versus intro, and the other file's copy goes away.

The lobby helper changes to `GameHost.Lobby()`. The helpers are probably being consolidated on `GameHost`, and I need to check that the bare `Lobby()` still resolves for the other tests in this file. They still use it, including the one that checks the last tab comes back to the league tab.

I also take the cup group test out of this file. It opens `UI_ARENA_CUP`, finds the Rival row, calls `OnClick_Fight` and checks the cup party screen, `eBattleMode.ARENACUP`, and the enemy party's seq, hero seq and bot flag. Before removing it I need to make sure that flow stays covered somewhere, probably alongside the cup screen tests that now also tap the ban popup's close button. Otherwise the enemy-party assertions are lost.

This fits the wider pass over the suite, where separate tests that repeat a long setup are folded into one longer flow: dungeon tickets, raid boss health, the personal raid result. The risk is that one early failure hides the later checks. I accept that because each later stage depends on reaching the earlier one anyway. What the merged test must pin down is the battle tab actually becoming current from a tap, the party screen in arena mode, the stone spend and map 9001, and the versus names and single right-side model.